If the week-program line editor gets a null line, or device info with no current value, it tries to close itself inside its constructor. It should open and then close cleanly right away, like other dialogs, without running into later setup on bad data.

Right now the constructor of BfProgWeekEditLine calls FormClose() as soon as strLine is null or stCANIDInfo.strValue is empty. The window has not been shown yet at that point, so closing it there does not behave well. Worse, there is no return after the call, so the constructor goes on. It converts the line using the device's current value and builds the stLine working copy from data that is missing or broken. The Shown handler is also still attached and would run against that state.

I'll detach BfProgWeekEditLine_Shown and attach a Load delegate that calls FormClose(), then return at once. That matches how BfListSelect is changing to handle an empty list. I don't want to throw from the constructor, because callers probably expect a dialog that simply closes. Callers should still be checked for what result they read back in this case. A test should open the form with a null line and with an empty strValue, and confirm that it closes on its own and never reaches the Shown logic.